Four spawn-point views and several providers each carry their own copy of the same logic. The views turn scene transforms into SpawnPointInfo arrays, and the providers filter points by distance to characters and pick a random free one. The copies can drift apart. The behaviour should live in one place and stay exactly as it is today.

In this landing-area view, BinderInitialize maps each Transform in SpawnPoints to a SpawnPointInfo with its position, rotation and name as Id, then raises SetSpawnPoints with the array. The player, barrels and airplane views repeat the same Select/ToArray word for word. The player and landing-area controllers share a second copy: keep only living characters, keep points whose distance to every one of them is at least freeRadius, and fall back to all points when none are free. The barrels provider repeats the distance filter too, but it applies it to every character, dead or alive.

I'm moving this into one static helper rather than a base view class. The views bind different enum types, and the controllers are not views at all. The helper needs a plain conversion, a free-point filter that does not filter by IsLive, and a random-free-or-any picker that filters out the dead itself. Keeping the split that way means the barrels provider keeps counting dead characters as blockers. The empty-array exception stays in the callers, because the picker would index out of range. Each view then only needs the one-line call, and it drops its System.Linq import. A test should check the Id/position/rotation mapping, the fallback when every point is blocked, and that dead characters block barrels but not player spawns.